When a typed 5010 document is built with its parameterless constructor and then filled with Load, it does not take the separators of the parsed document. Records created during loading then use the wrong separators, so composites and repeated elements may not survive a round trip. Only the 4010 document handles this, through its own workaround. Every typed document should adopt the parsed document's separators on Load, whichever constructor built it. The round-trip tests should cover the Load path and a repeated element.

Today the base Load on the typed document walks the first top-level loop and builds segments, but it never touches Delimiters. The x4010 document overrides Load only to copy lightWeightDocument.Delimiters before calling the base. Its comment says this is so that records created through GetDocumentSegment get the right separators after the parameterless constructor. The 5010 documents have no such override. After new X125010Document() or new Typed5010Document() followed by Load, their segments probably keep whatever separators the document had by default, not the ones that were parsed.

I could copy the x4010 override into each 5010 class, but the need is the same for every typed document, so I'll fix it once. I'll set Delimiters from the lightweight document at the top of the base Load, before any segment is created, since each segment takes its separators when it is made. With the base handling it, the x4010 override only repeats the work, so I'll delete it rather than keep two places that must stay in step. The constructors that take a document probably go through the same path, but I still need to check that none of them sets separators in a way that conflicts.

AssertRoundTrip should check four documents: both constructors that take the document, and Load after each parameterless constructor. The sample data needs something that depends on the separators. I'll give EQ01 a repetition, as in EQ*35^1^33, so the repetition separator is used. That is where a mismatched separator is most likely to change the output text. Comparing the normalized text for all four documents pins down that both paths produce the same result.